Many files in the Gulliver domain-object code carry using directives for namespaces they no longer use, most often Belridor.Gulliver.Infrastructure.Logging. These cause unused-using warnings and hide which files really depend on the old logging infrastructure. Those stale imports should be cleaned out.

This file imports Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.Infrastructure.Serializer, and as far as I can tell nothing in its body uses a type from either namespace. Logging probably moved elsewhere. At least one other file already imports Belridor.Gulliver.CoreInfrastructure.Logging, and another imports Microsoft.Extensions.Logging. That left the old directive behind in many files. The same applies to a few other leftovers, such as PersistenceFramework, ObservableTree, VectorGraphicLib, DBAccess and DatabaseAccessServices.Exceptions.

I remove only the unused directives and leave the remaining usings, like I18N, ExceptionFramework and CachingFramework, as they are. I don't reorder or sort them, so the change stays easy to review across all the affected files. The risk is a namespace that still supplies an extension method or a type the compiler resolves without it being obvious, so each file has to be checked before its import goes. No behaviour changes, so there is no new unit test to write. The check is that the solution still builds cleanly and the unused-using warnings for these namespaces are gone.